Spawned peds are not reliably kept in existence for the local player. Also, the farm animal entries (hen and cow) in the ped catalogue overwrite the entry before them instead of forming separate entries, so the list ends up with duplicated, wrong models. Both should behave correctly.

When the ped is networked, SetNetworkIdAlwaysExistsForPlayer gets Game.PlayerPed.Handle as its player argument. That is the entity handle of the player's ped, not a player index. The native expects a player ID, so the always-exists flag is probably applied to the wrong player or to none. API.PlayerId() returns the local player's index, and the local player is the one who should keep the ped. That matches the intent of the nearby comment about control staying with the spawning client.

In the catalogue-building code, the hen and cow blocks reuse the same `current` object after it has already been added to `_peds`. Since `_ped` is probably a class, every Add stores the same reference, and each later assignment changes the entries that were already added. I need to create a new `_ped` before each of those blocks, as the earlier entries probably already do. A test should check that each farm entry has its own model, type and subtype, and that the domestic entry before them is unchanged.